The fight helper in the game tests, which taps a mob repeatedly and collects the output, sits in the middle of the job tests, apart from the other shared helpers. Group it with the helpers near the top so readers find all test utilities together.

Near the top of the test class sit small static helpers, such as the one returning the indexes of cells of a given type from `World.instance.getLevel().map`. `Fight(Session, Mob)` is also a shared helper, but it sits further down, between the Job 8 test that walks onto grass and the Job 9 test about attacking mobs. Someone scanning the helpers at the top would miss it. I will move it up to the end of the helper block, just before the Job 5 test, with its body and comment unchanged. Moving it changes nothing at compile time, because the order of members in a C# class does not matter.

No test changes. The existing tests that call `Fight` should pass as before. One thing needs a separate look: the loop stops on `mob != null`, but the loop never reassigns `mob`. So it probably always taps 20 times, up to that bound. I am leaving that alone here so this stays a pure reorganisation.